In the InfobulleNova rescale code, the Y-axis and Z-axis branches name their direction sign `multiplyScale2` and `multiplyScale3`. The numeric suffixes say nothing about the value, and they make the three axis branches look different when they do the same thing. The variable should have one plain name in every axis branch, and the scaling and positioning behaviour must stay exactly as it is.

Each axis branch computes a sign: 1 when the plain follow flag (m_followYAxisRescale or m_followZAxisRescale) is set, -1 when only the "Bis" variant is set. It then caps the new scale at MAX_SCALE_VALUE, writes ObjectToScale.localScale, and shifts localPosition along transform.up or transform.forward. The shift is half the start scale in one direction and half the lossy scale in the other. The Y branch calls its sign `multiplyScale2` and the Z branch calls it `multiplyScale3`. That suffixing is unclear and only gets in the way when comparing the branches. Each variable is declared inside its own else-if block, so the scopes don't overlap. That lets me reuse the plain name `multiplyScale` in both without a conflict. The earlier X branch probably already uses that name, but I'll check that it is also scoped to its own block.

I'm choosing a rename over pulling the three branches into one shared helper. A helper would touch more code and risk changing the sign or axis logic. This is cosmetic, so the expressions, the Math.Min cap and the order of assignments stay the same. Nothing else should reference these locals. The only thing a test would need to pin down is that Y and Z rescaling, in both directions, produce the same localScale and localPosition as before.